The generated entity classes in the EFDAL layer no longer build. They refer to DomainEntities, Util and similar types through the QualaRel.Domain.EFDAL.Entity namespace, but those types now live directly in QualaRel.Domain.EFDAL. Some explicit interface getters also cast one generic collection to another interface's collection type, and the compiler rejects that cast. The entity files, titulo_cliente among them, need to compile again against the current layout without changing what they do at runtime.

In titulo_cliente, the DeleteData overloads that take no connection string call global::QualaRel.Domain.EFDAL.Entity.DomainEntities.GetConnectionString(). The other entity files show that DomainEntities, Util, IEntityWithContext, the query types and LinqSQLFromClauseCollection are now reached through QualaRel.Domain.EFDAL. So each call needs to point at global::QualaRel.Domain.EFDAL.DomainEntities. I could add a using directive or an alias instead. These calls already use fully qualified global:: names, though, so I keep that style and change only the namespace part. The explicit Ititulo_cliente.Ente_fk1_tituloclienteList getter casts the concrete navigation collection straight to ICollection<Icliente>. C# can refuse a direct cast between two constructed generic types when it sees no conversion between them. Casting through object first turns this into a runtime reference cast, which compiles. The runtime behaviour stays as it was: the cast works only if the underlying collection object really implements ICollection<Icliente>, so I still need to check what the backing collection type is.

The same fix applies to the cliente and tipo_tarifa files and to every other generated entity. Every stale Entity-qualified reference has to go, or the project still won't build. A test should build the assembly. It should also read an entity's collection through its interface and get the same items back without an exception, and DeleteData without a connection string should resolve DomainEntities' connection string.